In the table collection, the local variables in the rename and remove routines have names that don't say what they hold. One is the cryptic `tso`, and the other is called `newList` when it is really a replacement name-to-position dictionary. Readers of this index bookkeeping have to work out the meaning themselves. The names should describe the values, and behaviour must not change.

I want names that explain the index bookkeeping. In `Rename`, the old name is upper-cased into a local called `tso`, looked up with `IndexOf`, and then used to drop the old entry from `_tablePos` before the new upper-cased name is added at the same position. `tso` tells the reader nothing, so I am calling it `oldKey`, because it is the dictionary key for the old name. In the remove routine, the code copies `_tablePos`, drops the name from the copy, shifts down every entry whose value is greater than the removed position, and swaps the copy in. That copy is called `newList`, which is misleading because it is a `Dictionary<string, int>`. I am renaming it `newTablePos` so it reads as the replacement for `_tablePos`.

These are purely local renames. Lookup keys, shifting logic and the existing comment about not mutating during enumeration all stay the same. The view code is getting the same treatment in parallel: `_myComparer` becomes `_sortColumnComparer` and the quicksort `temp` becomes `pivotRow`. No new tests are needed. Existing tests for rename and for removal shifting positions (A=0, B=1, C=2 → A=0, C=1) should still pass unchanged.